The Teamcenter controller endpoints check the caller's roles by passing `this.User` to `WebApiHelper.RedirectUnlessInAnyListedRole`, but each call first converts it with `as System.Security.Principal.IPrincipal`, which probably does nothing. The same kind of needless conversion shows up in nearby controllers, on string lookups and on the user manager. This clutter makes the access checks harder to read and draws redundant-cast warnings. I want the calls to read plainly, without the extra casts, while every endpoint behaves exactly as before: 404 when the Teamcenter API is unavailable, and 403 for users in neither Admin nor TeamcenterAdmin.

Today three actions in this controller start the same way. If `Global.TeamcenterApiAvailable` is false, they return NotFound. Otherwise they call `WebApiHelper.RedirectUnlessInAnyListedRole` with `this.User as System.Security.Principal.IPrincipal` and the roles "Admin" and "TeamcenterAdmin", and return Forbidden on any non-null result. The `as` conversion is probably a no-op, because the controller's `User` is most likely already typed as `IPrincipal` and the helper most likely takes an `IPrincipal`. An `as` to the value's own type gives back the same reference, and a null user stays null. So the cast adds noise without adding safety.

I plan to pass `this.User` directly and leave the role list, the null check and the Forbidden response untouched. I don't want an explicit cast or a new wrapper helper. A cast would still be redundant, and a wrapper would hide a one-line check that reads fine inline. If `User` turns out to be some other type, the compiler will say so straight away instead of letting behaviour change quietly, so this is a safe thing to find out at build time.

The same cleanup belongs elsewhere. `GetValuesFromNvc(...).FirstOrDefault() as string` in another controller only makes sense as a no-op because `GetValuesFromNvc` returns a `string[]`. The password validation code casts `oUserManager` back to `UserManager<ApplicationUser>` before reading `PasswordValidator`, which I'll drop too, after checking that the variable's declared type already exposes `PasswordValidator`. Tests should pin down the existing behaviour of these endpoints: NotFound when the API is unavailable, Forbidden for a user in neither role, and normal processing for Admin and for TeamcenterAdmin.